The AI pilot code is hard to read and easy to break. When a crew is assessed, pilot skills are read by bare numeric index, so it is unclear which index is fighter piloting, bomber piloting, gunnery or bombing. The same short name `pp` means a position in one method and a facing dot product in another. One cast is redundant. I want these spots to say what they mean, with no change to how the AI flies, shoots, evades or bombs. That way the next person who tunes crew skills or attack behaviour does not misread them.

When the AI aggregates its crew, it reads `p.skills[0]` for fighter pilots and `p.skills[1]` for bomber pilots. It takes the gunner level from index 2 and the bombardier level from index 3. Those numbers carry meaning only by convention. The skill enum, `ePilotSkill`, probably already defines `fighterPilot`, `bomberPilot`, `gunner` and `bombardier`, so I'll index with `(int)ePilotSkill.x` instead. The one real risk is ordering. The enum values have to be 0, 1, 2 and 3 in exactly that mapping, with gunner at 2 and bombardier at 3. If they aren't, the crew's levels silently shift. I still need to check the enum declaration before I rely on it. I'm not adding a helper or a new lookup, because the enum is the vocabulary the skills array is presumably built against.

The name `pp` shows up twice with unrelated meanings. In the invisible-bomb drop it holds a Vector3 copy of the target position with y set to our altitude, so `pos` fits it. In the attack routine it holds `Vector3.Dot(dir, transform.forward)`, and the thresholds 0.92, 0.7 and 0.8 are compared against it, so `dot` fits there. Renaming the second one touches all three branches: fire, throttle down to 0.7, and throttle up to 1.6. I'll leave the comparisons and the distance checks against 600 and 400 exactly as they are. The adjusted `pos` in the bomb drop is computed but never passed to `SetupBomb`, which still gets `target.transform.position`. That deserves a separate look, and this cleanup leaves it alone.

In the evasive branch, `(float)evasiveDir*0.5f` casts an int that is already promoted when multiplied by a float, so dropping the cast gives the same value. The truncation described in the comment still happens. A test should pin down that crew skill aggregation gives the same pilot, gunner and bombardier levels as before, and that evasiveDir still truncates ±1 to 0.